A reference template can only be verified against a finger captured live. There is no way to compare it with a set of templates the caller already holds, and no way to say what format that set is in. Callers, including COM clients, need to compare one reference template against a whole list in one call and get a verification result back. Devices that callers have written against the existing interfaces must keep building unchanged.

Today the device side of the API goes up to IEnrollmentDevice3, which adds GetExtendedSecurityLevel on top of the earlier levels. Verification exists only as CaptureVerify with a single reference template. The component's COM-visible interface exposes properties and methods that forward to the bound device, and none of them compares against a set of templates. Matching against a stored list therefore has no path through either layer.

I won't add these members to IEnrollmentDevice or IEnrollmentDevice3. Callers implement those interfaces in their own classes; a test device that implements only IEnrollmentDevice is one example. New members would break every such implementation. So I'm following the versioning pattern the file already uses: a new IEnrollmentDevice4 that derives from IEnrollmentDevice3 and has its own GUID. It gets a setter and getter for the format of the matching list and a VerifyMatch that takes a byte[] reference and an IList<byte[]>. On the component interface, COM clients don't pass typed byte arrays cleanly. There I'll expose SetMatchingTemplateListFormat, GetMatchingTemplateListFormat and RunVerifyMatch, taking Object and IList<Object>, and convert them before handing off to the device.

The component class has to implement the three new members. It will probably check that the bound device is an IEnrollmentDevice4. If nothing is bound, it should throw NoDeviceException, as other device calls do. It also needs a clear error when the bound device is an older one. Null arguments should probably raise NULLParameterException, and list entries that are not byte arrays need an error too. The empty list case needs a decision. Tests should check that older caller devices still compile and bind, that the format round-trips through the getter, and that each of these refusals happens.